On Mono, a grid's saved column order is not restored reliably. When the column chooser or a stored setting reorders columns, Mono reshuffles the other columns instead of shifting them. The grid then shows the columns in a different order from the one chosen. The order should come out exactly as saved, on Mono as on .NET.

Today the restore loop walks oOrder, the setting's columns keyed by their saved position. It assigns DisplayIndex 0, 1, 2 and so on, and stops assigning once the counter reaches oColumns.Count. On .NET, setting a display index shifts the other columns out of the way, so each column lands where the setting says. Mono does not shift them. It re-sorts the columns, so a column given another column's index ends up before or after it by chance, and the chosen order breaks.

I want an approach that never asks two columns to share an index. I take each column in turn and move it to the last place: first the ordered columns in the setting's order, then the columns the setting does not cover, in their current display order. The list is built up front, so reassignments during the loop do not disturb it. To move a column, I set its DisplayIndex to Count - 1. If it reads back lower, Mono has re-sorted it, so I then set it to Count, past the last index. Mono accepts that value; .NET refuses it, but .NET never needs it. A test should open the column chooser, remove Note, move Category up, press OK, and assert that the grid shows Date, Category, Amount in that order.